Opening the column order dialog throws away the column order the caller already has and puts back the default Date/Open/…/Volume sequence. A user's saved arrangement is lost every time the dialog opens. The dialog should show and keep the existing order, and fall back to the default only when there is none.

Today the dialog constructor unconditionally assigns a fresh list to settings.Columns and fills it with Date, Open, one other field, Low, High and Volume. Only after that does it call setNm(settings.IncludeHeader) and Lb_DragDrop() to lay out the labels. So whatever order the caller passed in is overwritten before the dialog is shown, and the labels always start from the default. The fix is to rebuild the default only when settings.Columns is null or empty, and otherwise leave the caller's list alone. I prefer this guard over dropping the default entirely, because a null Columns would probably break Lb_DragDrop.

The settings class also builds the same default list in its own constructor, so a freshly created settings object is never empty. Its comment says the dialog "resets" Columns, which will no longer be accurate, so I need to reword it. The comments in the dialog also need updating. A partial list, meaning one that is non-empty but missing some fields, is passed through unchanged; whether the labels handle that still needs checking. Tests should check three things. A custom order survives construction unchanged. A null list gets the default six fields in order. An empty list does too.